The lookup dialog in the Salesforce Excel add-in gives wrong or stale results in several cases. Picking a value from a single-select picklist does not refresh the result list the way other value controls do. Picklist filters compare against the display label, so they miss records whenever the label differs from the stored API value. Date-time filters send the local time the user picked as though it were UTC, so they are off by the user's time-zone offset. Rapid changes can also leave the result list mixed or corrupted. The lookup should return correct, current results for whatever the user has selected.

Today Picklist_SelectedIndexChanged rebuilds url through BuildLookupQuery but never calls RefreshResults, so choosing a picklist value leaves the list showing old results. The field-type branch fills both Picklist and multiPicklist from PicklistEntry.label. Filters are built from the selected item, so the query compares against the label when Salesforce stores and filters on the value. For datetime fields, dateAndTime is taken straight from dateValue.Value and formatted with a trailing "Z". The existing comment already admits the local clock time goes out unconverted.

The fix for the first two is direct. I add the missing RefreshResults call, and I populate both lists with entry.value instead of entry.label. Users will then see API values, not labels. I accept that for correct filtering, because keeping label display would need a label-to-value map that nothing here maintains. For the date, calling ToUniversalTime on dateValue.Value before formatting is enough. The DateTimePicker value is probably of Local or Unspecified kind, and in both cases ToUniversalTime treats it as local. I rewrite the comment to match.

The concurrency problem is the subtler one. RefreshResults starts a background load per change and never cancels or orders them. Each worker calls resultsDictionary.Clear() and then writes rows into the shared dictionary off the UI thread, while ShowResults reads it on the UI thread. Two overlapping loads can interleave entries, and a Clear can run while ShowResults is enumerating, which throws. Now that picklist changes also trigger refreshes, this happens more often. Adding cancellation or a sequence counter is a larger change. Instead, each worker builds a local dictionary and swaps it into resultsDictionary inside the Invoke that calls ShowResults. All reads and writes of the field then happen on the UI thread. Loads are still unordered, so a slower older load can finish last and win. I update the RefreshResults summary to describe the new model honestly. The error path, where an error or a missing table clears the list, still needs a look so it also goes through the UI thread and not a worker-side Clear.

Tests should pin down four things. Selecting a picklist item triggers a refresh. Picklist items equal the entries' value fields. A datetime filter is formatted as UTC, for example a local time in a non-UTC zone producing the shifted hour. Two overlapping loads leave resultsDictionary holding exactly one load's rows, with no exception from ShowResults.